Several things go wrong with sale and refund totals at the register. Saved invoice headers always record a subtotal, total and amount paid of zero, even though the sale had real amounts, so the stored invoice does not match what was rung up. On a refund, each payout is checked alone against the whole refund, so several payouts together can pay out more than is owed. After cancelling a transaction the amount due can stay at its old value. And a copied transaction does not react to its own line edits. The register's records and limits need to be correct.

Where the invoice header is built, the code computes the tax amounts from the lines but then writes SUBTOTAL, TOTAL and TOTALPAID as zero. It has a comment saying it does this regardless of the line sums computed above. The current transaction already holds SubTotal, Total and TotalDue, so I will write those into the header. The amount paid is Total minus TotalDue. That covers payments less change, and it also works for a refund, where both values are negative. For the posting test, the header should read 186.84 for the subtotal and 200.82 for both the total and the amount paid.

The refund check in payment validation compares the new payment's Price against -transTotal, which is the whole refund. After a first payout that covers the full refund, a second payout of 1 still passes. Comparing against -transTotalDue, the amount still outstanding, closes that gap. I need to confirm that transTotalDue really moves toward zero as payouts are added. In the refund test, after the full payout, a further CASH payment of 1 should bring up the "can not be more than the refund amount" message and leave the line count at two.

The reset routine clears the subtotal, total, change and payment totals, but it never clears transTotalDue. After F7 cancels a sale, the lines are empty but TotalDue can still hold the old figure. The cancel test should check that TotalDue is 0 on currentTrans.

The copy constructor creates a new DataSet through Lines.Copy, but it never attaches the RowChanged, RowDeleted and RowDeleting handlers. So a copied transaction does not recompute its totals or run its delete rules. I will attach the same three handlers to the copy's TRANS table. The refusal test for deleting a paid item should use an item that has a deposit line, DRINK at 2.50 times 2, probably through a copied transaction. When the delete is refused with "All payments must be removed first", all three lines must stay. After that, the payment is at row 3, so that row has to be selected to delete the payment first.